The download state machine mishandles two abnormal exits. First, a service exception while downloading drops straight to Idle and skips the unlock step, so whatever was locked for the download can stay locked. Second, a cancel request while in the unlocked phase restarts that phase at its first substate (setting the access mode) instead of ending the sequence, so a cancel before locking never finishes. I want a service exception during download to still unlock before returning to idle, and an early cancel to end cleanly in Idle.

Two transitions are wrong. In stateDownloading, the ServiceException transition (t13) targets stateIdle. It has no guard and only actionStoreEventParameter as its action, so nothing releases the lock taken earlier in the sequence. In stateUnlockedState, the CancelRequest transition targets stateUnlockedState itself. Entering a composite state resets it to its initial substate, SetAccessMode, so a cancel restarts the sequence rather than stopping it.

For the exception, I'll point t13 at stateUnlock instead of adding unlock work as actions on the transition. That reuses the normal unlock path and whatever that state does afterwards. I'm not adding a finished notification here; the comment should say the machine still sends none on this path. I need to check that stateUnlock's outgoing transitions behave correctly when it is entered after an exception rather than after a successful download, especially if they inspect the stored event parameter. For the cancel, the phase is before locking, so there is nothing to unlock and stateIdle is the right target. Both actions stay on the transition, so the cancel response is still sent. I'll rewrite both comments to match, since the old ones describe the behaviour I'm removing.

Tests should pin three things. A ServiceException in Downloading passes through Unlock and ends in Idle, with no finished notification from this machine. A CancelRequest in UnlockedState lands in Idle, fires the cancel response, and does not re-enter SetAccessMode. The cancel-flag guard on StartDownloadResponse keeps going to Idle.